When a web service returns a SOAP fault that has no subcode, the FaultException handlers in the target-launch items fail while handling it and the exception escapes. Such faults should be handled like any other fault, with the subcode prefix and subcode left empty, so the item still reports the error and finishes.

In this handler the catch for the fault traces it, sets up empty subCodePrefix and subCode, and then calls DividesSubcode with fex.Code.SubCode.Name. When the fault code has no subcode, Code.SubCode is null, and reading Name throws inside the catch block. The code after that never runs: soapFaultError is not called, Proxy is not cleared, and Status is not set to Finished. The comment in one sibling handler already describes this exact escape from Execute.

The fix is to guard the call so DividesSubcode runs only when Code.SubCode is not null. The two strings start out empty, so a fault with no subcode goes on with empty parts. I am not changing DividesSubcode to accept null, because its caller is the one that dereferences SubCode. The same unguarded pattern appears in several sibling items, so each of them gets the same guard. A test should throw a FaultException without a subcode and check that soapFaultError still runs with empty strings and that Status ends as Finished.